Loading the list of product/look associations fails with a null reference exception whenever a row has a missing value. This happens, for example, when the product or look has no image, or when a code or name is empty. The list should still load in those cases, with the missing text fields left empty (null) instead of crashing the whole query.

The mapping builds a `Produto` and a `Look` for each row, and each one has a nested `Imagem` of type `entities.Arquivo`. It does this by indexing `item[...]` and calling `.ToString()` directly on the text columns: `Codigo`, `Nome` and `Url`. When a column comes back null, most likely because the image join produced no match or the value is empty, that `.ToString()` throws. One bad row aborts the entire `.ToList()`. The ID columns go through `ToGuid()`, which is probably an extension method that already copes with null. I'll leave those calls alone, but it's worth a look to confirm that.

The smallest fix is to switch every text read to the null-conditional `?.ToString()`, so a missing value becomes a null property. The alternative would be to skip building the nested `Imagem` when its ID is empty. That changes the object shape callers receive, so I'll avoid it for now and keep every field present. A null here is simply carried through.

One edge case: if the underlying value is `DBNull` rather than null, `?.ToString()` yields an empty string, not null. That depends on what `item` actually holds, so I need to check it. A test should feed rows where the product image, the look image, and the code and name fields are absent. It should then assert that the list loads and that those properties are null or empty while the IDs still map.